The Blazor web components no longer build cleanly. The convert-to-task flow in the risk edit form calls the unsaved-changes confirmation dialog with argument names it does not accept. Several files also carry dead or ambiguous imports. The solution should compile again without changing behaviour.

When the risk form has valid unsaved changes, converting it to a task opens `_confirmUnsavedDialogRef.Show` with named arguments `subHeading` and `saveChangesLabel`. Those names probably no longer match the confirmation dialog's parameters, which look like `subheading` and `yesActionText`, so the call fails to compile. I'll switch to those names rather than add overloads with the old ones, because one signature is easier to maintain. The values stay the same: the convert-to-task subheading and the SaveAndConvert label. Any answer other than Yes still keeps the user on the form. The `BriroBex.Portable.Common.Utilities` import is unused, so I'll drop it.

Other files need the same kind of cleanup. I'll remove stale usings, move references to the `Portable.Dtos` namespaces, and add aliases for `TaskStatus` and `ButtonType`, where the short names probably clash with System or MudBlazor types. A build check is the main test. I'll also check by hand that the convert-to-task dialog shows the correct subheading and yes-button text.